The auto-split dialog loses the days part of the stored split interval. A saved value of 30 hours (1.06:00:00) opens as 6 hours, so pressing OK without touching anything splits the track at far smaller gaps than the user set. The dialog should open on the full stored interval, so that accepting it splits only where the saved threshold is exceeded.

The TimeSpan setter on the dialog writes value.Hours into nudHours and value.Minutes into nudMinutes. Hours is only the hour component, so any whole days are dropped. The getter then rebuilds the span as nudHours * 60 + nudMinutes minutes, which means a round trip of 1.06:00:00 comes back as 6 hours. The fix is to write value.Days * 24 + value.Hours into the hours control. This keeps the existing two-spinner layout and matches the getter, so I don't need a separate days control. I still need to check that nudHours' Maximum allows values above 23. If it doesn't, assigning 30 will throw.

The current test calls ts.AutoSplit with a TimeSpan directly, so it never touches the dialog and can't catch this. I'll rewrite it to store "1.06:00:00" under TrackForm/AutoSplitDeltaTime and open a TrackForm. A timer then clicks OK on the AutoSplitForm once it appears, and the test invokes BtnAutoSplitTrack_Click. The track gets gaps of roughly 10 h and 31 h. With the bug, both gaps exceed 6 h and the track splits into three. With the fix, it splits only at the 31 h gap, giving two tracks with four points in the first. The test should also check that the stored option is still "1.06:00:00" afterwards.